The tip-fix script fills @InvalidTips with one row per receipt text item containing "€". As a result, a card transaction can appear several times. The later update of DocumentPayment.TipAmount then has no single corrected value to use, so the result is unpredictable. Each transaction needs exactly one candidate row, picked the same way on every run.

Right now the insert into @InvalidTips joins each card transaction to every PaymentReceiptItem node in its XmlDetails, via CROSS APPLY over nodes(). It keeps every node whose Text contains "€", for payments where dp.TipAmount differs from ROUND(dp.TipAmount, 2). A receipt usually holds several euro amounts, so one ct.Id yields several rows, each with its own ParsedTextAmount. The table is keyed by CardTransactionId in spirit, and the following update of DocumentPayment reads from it. With duplicates, which row wins is undefined.

I'll keep the existing SELECT as is and wrap it twice. The inner derived table adds ROW_NUMBER() partitioned by Id and ordered by ParsedTextAmount descending. The outer one keeps Rn = 1 and projects the five columns the insert expects. That way the parsing logic stays untouched. I'm taking the largest parsed amount on the assumption that it is probably the tip line rather than a subtotal, which is worth checking against real receipts. Two rows with an equal maximum are still tied, but they carry the same amount, so it doesn't matter which one is kept. A NULL ParsedTextAmount sorts last under DESC in SQL Server, so it is only picked when nothing else parsed. A test should cover a transaction with several "€" items and confirm that exactly one row per Id lands in @InvalidTips.